After a long run the game can crash when play-again is pressed, or when a run ends with many pickups still on the screen. Ending a run also makes leftover laser-ups add lasers and flash the background green, and leftover shields flash it blue, as if they had been collected. After a few runs, one play-again click can start more than one run at once. A run's end should quietly clear every leftover laser-up and shield, however many there are, and one click should start exactly one new run.

Each tick, the game loop queues off-screen or collected items in fixed arrays and removes them from MyCanvas afterwards. The laser-up and shield arrays hold only 10 entries, while walls get 1000 and puffs and lasers 100. When stopgameloop is set, the sweep queues every laser-up and shield on the canvas whether or not the ship touches it. A long run easily leaves more than ten laser-ups behind, so the sweep writes past the end of laseruptoremove and throws.

The removal loops have a second fault. They run from 0 to the count inclusive, so they always read one slot past the last queued item. Usually that slot is null and the extra Remove does nothing harmful. Once the count reaches the array length, though, it is an out-of-range read. Every loop needs a strict less-than bound. All six loops (walls, puffs, lasers, laser-ups, banners, shields) share the same pattern, and I'll fix them all, not just the two that overflow in practice.

For sizing, I could switch to lists. But the method is built around these arrays and their counters, and the canvas already gives a firm upper bound: anything queued here is a child of MyCanvas, so no more than MyCanvas.Children.Count laser-ups or shields can be queued in one pass. Sizing those two arrays from that count keeps the code's shape and removes the limit. The count is taken when the arrays are created. Since the items being walked are already on the canvas, that should be enough, though it is worth a quick check that nothing adds laser-ups mid-pass. I'll leave the other arrays at their sizes and add a comment explaining why only these two scale.

The sweep side effects are plainly wrong. In the laser-up branch, the green background, backgroundreset, the +3 to LaserCount and the lasers label are all applied even when the branch was entered only because stopgameloop is true. Every leftover laser-up at game over hands out lasers and flashes green. The shield branch already guards the image change and SheildCount, but not the blue background or backgroundreset. I'll put all of these effects under the not-stopping guard in both branches, so the sweep only queues the item for removal.

The play-again problem comes from the block that fades in the prompt once BreakApartDone is set. That block attaches playagain_MouseLeftButtonDown every time a run ends and never detaches it. After several runs, one click fires the handler several times and starts several runs. Unsubscribing the same handler just before subscribing fixes this. Removing a handler that is not attached does nothing, and delegates compare by target and method, so a freshly built MouseButtonEventHandler still matches the one attached earlier. Exactly one subscription remains however many runs there have been. Other changes elsewhere, such as how a wall block's explosion is handed between blocks, go with this but do not touch this method.

A test should start a second run and fly long enough to leave more than ten laser-ups on the canvas. It should then wait for the break-apart and the play-again fade, and read the MouseLeftButtonDown handler list on the play-again element through reflection to check there is exactly one entry. After clicking play-again, it should check that no laser-ups remain on the canvas. It should also check that five ticks later the distance label reads "Distance: 5", which shows that only one run started.